The shared UI library and event logger this app depends on are being renamed. Their namespaces move from the CASIO/Casio names to DORDARIO/Dordario, and the control and constants types (the label, image and view-constants classes) follow the same pattern. The QXST8 battery-state guide page still refers to the old namespaces and type names, so it stops compiling once the library changes. The page needs to use the new names while it looks and behaves exactly as before: the same text, image, positions and automation IDs. UI tests and users should see no difference.

Today this guide page imports CASIO_Lib and CasioEventLogger. In SetLabels it builds a CasioLabel with the "battery level displayed for approximately" text and the automation ID ATLabel_DetailLabel1. It also builds a CasioImage that shows qx_st8_guide_figure_detail_bat. LayoutLabels reads both views back from mDetailLabels by their LabelId keys and casts them to CasioLabel and CasioImage. It then positions them against a height of 216.0, less CasioViewConstants.NAVIGATION_BAR_HEIGHT and the iOS-only 20 from Device.OnPlatform. The nested WatchTopYpos type subtracts the same navigation-bar constant and platform offset from a centre Y.

Nothing in the logic is wrong. The problem is naming. The library now exposes DORDARIO_Lib and DordarioEventLogger, with DordarioLabel, DordarioImage and DordarioViewConstants. Every reference to the old names here becomes a compile error, so I have to move each of them over one to one.

I could add using-aliases that map the old type names to the new ones and touch less of the file. That would keep the retired names alive in the app and hide the rename from anyone reading the code, so I'll reference the new types directly. I'll leave the local variable names casioLabel and casioImage as they are. They are only locals, and renaming them adds noise without changing anything. The other guide pages being moved in the same way keep their locals too, so this stays consistent with them.

The one real hazard is the casts in LayoutLabels. The stored view and the cast have to agree. If SetLabels creates a DordarioLabel but some place still casts to a different type, the result is a runtime cast failure, not a compile error. So I'll change the constructors and the casts together. The layout arithmetic, the Device.OnPlatform(20, 0, 0) offsets, the AbsoluteLayout flags and bounds, the 250 by 78 image size and the AutomationId strings all stay untouched. I still need to look at whether this page's base class also moves with the rename, because sibling pages are switching from GshockAppPage to GarrezoAppPage. The rest of the project probably needs the same sweep, including any GSHOCK_Lib imports, for the build to succeed.

For verification, the main check is that the project builds with no remaining references to the old namespaces. Beyond that, a UI test should confirm that ATLabel_DetailLabel1 still appears with the same text, and that the label and battery image land at the same coordinates on iOS and Android as before. That shows the navigation-bar constant still resolves to the same value under its new name.